The commissioner's match-editing window no longer compiles. Its references to the fighter-state enum under `Tools.Enum` resolve to the wrong thing from inside the `AppCommissaire` namespaces. The file also still imports `Judo` and `AppCommissaire.Websevices`, which it doesn't need. This blocks the whole application build, and with it the new score and JudoTV tests that depend on the application project. I want the window to build again with exactly its current behaviour. That means the same checkbox states, the same status letters over the shido text, and the same states passed to `Save`.

This window copies `_rencontreToEdit.etatJ1` and `etatJ2` into the edit form. Each fighter has a winner checkbox plus A, M, F, H and X checkboxes, chosen by comparing the stored int against `Tools.Enum.EtatCombattantEnum` values. When a state matches, its letter is written over the shido text, and the last matching block decides the letter. The click handler starts from the current states of both fighters. It then sets the clicked fighter to the checked state, or back to `Encours` when the box is unchecked. Saving casts both ints back to `EtatCombattantEnum` and passes them to `Save`.

The failure is a name-lookup problem, not a logic one. The code sits in `AppCommissaire.IHM.Commissaire`, so an unqualified `Tools` is looked up in the enclosing namespaces first and only reaches the root `Tools` namespace last. Something named `Tools` is probably now reachable along that chain as part of the wider reorganisation, so `Tools.Enum` no longer reaches the root `Tools.Enum`. I still need to confirm exactly which declaration captures it. The sibling commissioner file hits the same problem with `Tools.Outils.LogTools` and is being fixed with `global::`. The imports of `Judo` and `AppCommissaire.Websevices` are probably left over from before the reorganisation, and nothing in this file needs them. I should search the file for any remaining use before dropping them.

I plan to write `global::Tools.Enum.EtatCombattantEnum` at every use. The file already has a pattern that would also work: file-level aliases such as `ScoreElementModifiedEnum = AppCommissaire.noyau.Enum.ScoreElementModifiedEnum`. A similar alias for the fighter-state enum would resolve from the global scope and shorten every line. I'm choosing the explicit `global::` form for three reasons:
- It matches the fix being applied in the other file.
- It keeps each line's meaning readable without jumping to the top of the file.
- It is immune to any later declaration that introduces another `EtatCombattantEnum` or `Tools`.

The cost is longer lines, which is acceptable for a purely mechanical rename.

Behaviour must stay identical. The comparisons remain `==` against the same enum members cast to int, and the assignments in the switch are unchanged. The ordering that lets the last matching block (Hansokumake) overwrite the letter is also untouched, as is the carry-over of the other fighter's state. The values passed to `Save` stay the same pair of casts. I am not altering the odd case where several checkboxes end up checked. This is only a compile fix.

Other code-behind files under `AppCommissaire` that write `Tools.` unqualified will probably break in the same way, and they need the same treatment. XAML-generated partial classes are worth a check too. The companion file also swaps its DialogControleur import for `using static AppCommissaire.Controles.DialogControleur`, so DialogControleur has become a class. Anything in this file that used it as a namespace would need a second look, though the hunks here don't touch it.

For tests, the main proof is that the application and test projects build. The new `ScoreTests` and `JudoTVTests` are written deliberately without WPF, so they exercise `Score` and `SetEtat` rather than this window. Pinning down this window's int-to-checkbox-and-letter mapping would need a UI harness. A lighter guard is a test that round-trips every `EtatCombattantEnum` value through int and back, since that is what `Save` relies on. The new state tests (ABANDON giving "000-A", EXPULSION giving "000-X") should keep passing unchanged.